The task-planning code that builds arrays of task rows and unloads the helper managers is cluttered with casts that add nothing. Task rows are cast to a base table type before selecting. Selection results are cast to the type they already have. The managers are cast to their base class before being unloaded. The noise makes already long filtering expressions hard to read and draws redundant-cast warnings. The wanted outcome is the same code without the unneeded casts. Which rows are selected, their order, the colour lookup and the unloading must all behave exactly as they do today.

In this part of the planning logic, task rows are gathered in several branches. When no sort state is given, the code calls Select on `_oPlanning.dsTache.TACHE` with empty filter and sort and `DataViewRowState.CurrentRows`, then casts the result to `DataRow[]`. In the value-based and plain search branches, it casts `TACHE` to `DataTable` before calling Select with `texteRecherche`, ordered by the `DATE_DEBUT_TACHE` column name. In the Alerts branch, it casts both `TACHE` and `TACHE_ALERTES` to `DataTable` inside a LINQ query. Separately, `P_PID` and `gestionTache` are cast to `claAppGestionRoot` just to call `Decharger()`.

None of these casts changes the outcome as far as I can tell. Select already returns `DataRow[]`, so casting its result to that type is pure noise. The typed tables probably derive from `DataTable`, so upcasting before Select only matters if a derived table type declares its own Select that hides the base one. Likewise, casting to `claAppGestionRoot` before `Decharger()` only matters if the concrete types hide `Decharger` with a non-virtual redeclaration. The reason for cleaning this up is readability and quieter warnings, not a bug.

That is also the main risk, so before dropping the casts I want to look at two things. The first is the generated table classes behind `TACHE` and `TACHE_ALERTES`, to confirm they do not declare a Select of their own. The second is the declared type of `P_PID`, along with `claAppGestionTache`, to confirm neither redeclares `Decharger` with `new`. If `Decharger` is inherited or overridden virtually, the cast and the direct call reach the same method. If either class hid a member, removing the cast would silently change which code runs, and I would leave that cast in place. The alternative of adding explicit typed helpers or wrappers would be more code for no gain; simply calling the members on the expressions as they are is the minimal change.

Edge cases to keep in mind: in the Alerts branch, the lambda in OrderBy is typed with a `DataRow` parameter. Once Select is called directly on the typed table, it still yields `DataRow[]`, so the query still types `r` as `DataRow` and the indexer access on `r` keeps working. The `?.ToString()` in the alerts filter string is untouched, so a null key still produces the same filter text. In the empty-sort branch, the later loop reads `array.Length - 1` and walks from `debut` to `fin`. Nothing about the array's element type changes, so that indexing and the later nulling of entries in the read-only check behave as before.

Nothing else needs to change. The call sites keep the same arguments, filter strings built with the `%1`, `%2` and `%3` substitutions, sort column and row-state filter. `GetCouleurElement` is called exactly as before in each branch. I will rebuild to make sure overload resolution picks the same Select signature with three arguments, and the parameterless one in the alerts query.

A test should pin down behaviour, not syntax. For a planning dataset with a few tasks at different start dates, the value search, plain search and Alerts modes should each return the same rows in the same order as before. Alerts mode should include only tasks that have a matching alert row meeting the search text. The empty-sort path should return all current rows. A check that `Decharger` is still invoked on both the parent manager and the read-only task manager would guard against the hidden-member risk.